The release routine for the native 48-byte block, used by GiHandle and the interop tests, is named for stream buffers. The block it frees actually holds a wide string. The misleading name makes callers unsure what they own and are freeing, so it should be named for what it releases.

Module1 exposes a routine taking a Native.types.NativeBlock48 pointer that null-checks and frees it. It is called ReleaseStreamBuffer, but the tests pair this block with CopyToNativeWideString and read it back as a char pointer. The name describes the wrong kind of buffer. GiHandle calls it from ReleaseOnDispose, ReleaseOnFinalize and both branches of Dispose(bool), and the tests call it after copying wide strings. I want a pure rename to ReleaseWideString, with no change to what the routine does.

I'm renaming rather than adding a second, correctly named wrapper. Keeping the old name would leave two entry points for the same free, and the method is internal, so no outside callers depend on it. Every call site has to move together: GiHandle's four calls and the two in the tests. I still need to search the project for any other reference to the old name. The existing test that copies a wide string and then releases it already covers this. It only needs to compile against the new name and keep passing, so behaviour is unchanged.